Monster code reaches shared managers through a verbose generic wrapper, `Singleton<PlayerController>.Instance`, `Singleton<LevelManager>.IsActive` and the like. It also pulls in a framework namespace only for that purpose. The monster AI status update, the controller, the behaviors and the contact-damage component should read these managers directly as `PlayerController.Instance` or `LevelManager.IsActive`. The results should stay exactly the same, and the code should be shorter and easier to scan.

Today `Upstatus` fills in its fields each tick through the generic wrapper. It reads `PlayerPosition`, `IsPlayerDead` and the `IsReady` part of `IsMonsterShootable` from `Singleton<PlayerController>.Instance`, and `IsLevelRunning` from `Singleton<LevelManager>.IsActive` and `.Instance`. That wrapper is the only reason the file imports GameFramework.GameObjects.Components. The managers probably expose static `Instance` and `IsActive` of their own now. Even if the wrapper still compiles, calling the types directly reads better and is the form I want everywhere. I still need to confirm that `PlayerController`, `LevelManager`, `FauxGravityAttractor` and `EnvironmentBufferManager` each carry those statics. I also need to check that nothing else in each file needs that namespace before I drop the using.

This is a mechanical substitution, so none of the logic moves. The order of the conditions in `IsMonsterShootable` stays put, the `LevelManager.IsActive` short-circuit stays in front of `.Instance`, and the FieldOfView distance test is untouched. One edge case carries over unchanged: `Upstatus` dereferences the player instance without checking `IsActive`. That is the same as before, so I leave it alone. The controller, the behaviors and the damage component that use the same wrapper get the same rewrite so the pattern stays consistent. A regression test should drive a monster in a running level with a ready player inside FieldOfView and check that it is shootable. It should then confirm that a stopped level or a dead player makes it unshootable, exactly as before.